SQL completion inside an unfinished CASE expression fails to offer the FROM table's columns. For example, with the cursor at "SELECT CASE WHEN | THEN 1 END FROM mytable", the columns of mytable should be suggested, as they already are inside unfinished calls, GROUP BY, HAVING, ORDER BY and RETURNING. Users writing conditional expressions need the same column suggestions.

The completion tests already check that a query's FROM table columns, such as q("note") for mytable, are offered in several places. These include after an expanded star inside count(, inside a nested coalesce/abs argument list, in GROUP BY, HAVING, ORDER BY, and a DELETE's RETURNING list. The comment says the parse resumes at FROM when a call or argument list is unfinished. A CASE that is open at the cursor is probably not recovered the same way. The parser likely gives up inside the WHEN condition before it reaches FROM, so no table is in scope and the column suggestions are empty.

The fix belongs in the recovery logic. An incomplete CASE … WHEN should be skipped the way an unfinished call is, so the FROM clause still gets bound. I need to check where argument-list recovery happens and extend it to CASE rather than special-casing this query. For the test, I am adding "SELECT CASE WHEN | THEN 1 END FROM mytable" to the existing loop and updating the comment. This pins down that the cursor in the WHEN condition, with THEN and END present after it, still yields mytable's columns. Other CASE positions, such as after THEN or in ELSE, may deserve a look as well.